The start program that builds the scene and plays the scripted run keeps its helpers for making objects and audio clips to itself. Other code in the project, such as checks that want to set up a single component in a small scene, cannot reuse them and would have to copy them. Those helpers should be usable from outside, and objects placed at the origin should not need three zeros spelled out. The per-step printout should also stop reporting the fade. Past the first step it only repeats the same state and clutters the log.

Right now `Program` is a non-public static class. `Make` takes a name, three explicit coordinates and an optional parent, creates a `GameObject`, sets its position and parents it. `Clip` wraps a name in an `AudioClip`. Both are private, so only code inside `Program` can call them. `Main` also keeps the fader's `Renderer` in a static field `fade`, because `Step` prints "fade on/off" after every scripted step, next to the carriage state, the menu and its scale.

I need other code to build scenes the same way `Main` does, probably small checks of individual components. Giving `Make` and `Clip` a second home would split how objects get built, and the two copies could drift apart. It is simpler to make `Program` public and mark those two helpers public. `Step`, `Main` and the item-building helper can stay private, because they belong to the scripted run and not to scene setup.

With outside callers coming, the run of `0, 0, 0` arguments stands out. Player, Level, Ground, Events and Sounds are all made at the origin. Default values of zero for `x`, `y` and `z` let those calls pass just a name. The parent stays an optional last parameter. That raises one edge case: a call that wants a parent but sits at the origin still has to give the coordinates, or name the parameter. Every parented call in `Main` already passes a position, so nothing there breaks. Callers with positions, such as the pole at z -1000 or the fader at 1.6 and 0.05, keep working unchanged.

The fade column is the other part. The first scripted step already waits until `!fade.enabled`, so the printout for that step always says "off". It probably stays off for the rest of the run unless something re-enables the fader, and that still needs a check in `FadeOut`. Either way the column adds little next to the step condition, so I am dropping it from the format string and its argument list. The remaining placeholders keep their numbers: menu stays {5}, scale stays {6}, and {7} goes away. Once `Step` no longer reads `fade`, the static field has no reason to exist. The renderer can become a local in `Main`, and the first step's lambda can capture it. That drops from the program's shared state a field that `Step` no longer prints.

Beyond this file, whatever is going to call `Program.Make` and `Program.Clip` has to be written against the new signatures. Making `Program` public is harmless as long as the classes it touches are reachable. If those engine types are internal, C# will reject public methods that take or return them. So `GameObject` and `AudioClip` need to be public, and they probably are. `Main` stays a private static entry point, which is fine for a console program.

A test should make an object with only a name and confirm it sits at the origin with no parent. It should also make one with coordinates and a parent, check the position and that the parent's transform is set, and check that `Clip` returns a clip with the given name. For the run, the printed steps should still show carriage, menu and readout values in the same order, now without the fade text. The run should still end when the game asks to quit.